When saved descriptions are loaded back from a comments file, only tables and fields get them. Descriptions saved for views, stored procedures and stored functions are lost, so users retype them after every reload. Each object type should get back the description that was saved for it.

In Documentor, the routine that applies one description node branches on sObjType. The "View", "Stored_Function" and "Stored_Procedures" branches all call Database.Tables.SetDescription. That was probably copied from the table branch and never adjusted. Tables.SetDescription looks the name up among the tables, so a view named CustomerOrders or a procedure named GetCustomerOrders is not found there. Its description is dropped, or, if a table happens to share the name, it lands on that table.

The fix is to send each branch to the matching collection: Database.Views, Database.StoredFunctions and Database.StoredProcedures. I'm assuming those collections have SetDescription with the same name-and-text signature as Tables; I need to check that. The type strings stay exactly as the save side writes them ("Stored_Procedures" plural, "Stored_Function" singular), so I don't touch them. A round-trip test should cover this: save descriptions on the sample data, load them into fresh servers, and check that Views(0), StoredProcedures(0) and StoredFunctions(0) each get their own text back.